Two places in the panel communication code each work out the record length from bytes 10 and 11 of a panel response with their own inline shift-and-or. Elsewhere there is a shared helper for decoding panel-query byte pairs. These two spots should decode the length through that same shared path, so every length is read the same way and any fix to the decoding reaches every caller.

Right now the record parser and the zone upload both take the length as (byteResponse[10] << 8) | byteResponse[11]. The parser then subtracts 3 and checks the result against the buffer size. The zone upload passes the raw value straight to fillZones. This assumes big-endian order and repeats the decoding by hand. There is already PSTools.Globals.Shared.convertBytesPanelQuery, which takes the buffer and an offset. I'll call it with offset 10 in both places instead of writing a new local helper or keeping the inline code, so the panel byte order is defined in one place. I still need to check that it reads bytes 10 and 11 in the same order and returns an int. If it doesn't, the lengths will change.

The guards stay as they are. Before indexing, the parser still rejects a null response or one shorter than 15 bytes. After decoding, it still rejects a negative length and cases where 15 + length runs past the buffer. The zone path still returns -1 on a null response. A test should feed known length bytes and check that the parser's length and the count given to fillZones match the old results. It should also cover a length below 3, which the parser must reject.